On the e-commerce form several controls do nothing when used. The "Aggiungi Categoria" button and the Sincronizza picture ignore clicks, even though their twins (PictureBox4 and Button3) work. The PictureBox8 icon has no hover effect. The category and image lists accept typed text, and the category ID lists do not follow the chosen names. There is also no way to browse for a picture and attach it to a product already online. Each of these controls should behave like its counterpart, and a shop should be able to give its online products images without leaving the program.

Today the ecommerce form has several controls on screen with no handlers behind them. Button7 sits beside PictureBox4, which already adds a category through AGGCategoria. PictureBox9 sits beside Button3, which synchronizes. PictureBox8 carries an ErrorImage and an InitialImage that are never swapped. The category name combos, ComboBoxCategoriaNome1 and ComboBoxCategoriaNome2, have ID combos alongside them that stay wherever they were. The three image lists (name, ID, address) are independent, and Button5 and Button6, meant to browse for and upload a picture, do nothing.

For the duplicated controls I don't want a second copy of the logic. Button7 plays the click sound and calls AGGCategoria, as PictureBox4 does. PictureBox9 simply forwards to Button3_Click with the same sender and arguments, so any later change to synchronization lives in one place. PictureBox8 swaps to its ErrorImage on MouseEnter and back to its InitialImage on MouseLeave, which is probably how the other icons on this form do their hover.

The category and weight-unit lists, ComboBoxCategoriaNome1, ComboBoxCategoriaNome2 and ComboBox3, hold values the shop's database knows. A typed value would have no matching ID, so I swallow KeyPress on all three with one handler. Each name combo then copies its SelectedIndex into its ID combo, as the filter combos already do, which relies on both being filled in the same order. For the images, a single handler covers all three lists: it takes the sender's index and applies it to every list that has more items than that index, then tries to load ComboBoxUrlImmagine.Text into PictureBox1, falling back to the InitialImage. Setting SelectedIndex to the value a list already has should not raise the event again, so the shared handler probably won't loop. An index of -1 passes the count check and just clears the selection.

Button5 opens OpenFileDialog1 filtered to jpg, jpeg, png and gif. It puts the full path and the bare file name into TextBoxPercorsoImmagine and TextBoxNomeImmagine and previews the file in PictureBoxTemp. If the file can't be read as an image, the preview falls back to the InitialImage and the form does not throw.

Button6 is the real work. It refuses when PictureBoxCollegamento is red, and when TextBox6 or the path is empty. TextBox6 is probably filled only once an online product is selected, but that is worth checking, since the product ID is read from column 0 of DataGridViewOnline's current row. The file goes by FTP, using the form's host, port and credentials, to images/com_hikashop/upload, the folder the image list reads from. Only after that does a row go into hikashop_file, with the name as both file_name and file_path, file_type 'product' and file_ref_id set to the product. The table name comes through TabellaShop so the shop's prefix applies. Both values are passed as parameters. Doing the upload first means a failed transfer leaves no orphan row. Any failure closes the connection if it is open and shows the message; success clears the fields and the preview.

A test in the spirit of the e-commerce one should click Button7 and PictureBox9 and expect the same effects as their twins. It should check that picking a category name moves the ID combo to the same index and that a key press in the lists is marked handled. It should also confirm that picking an image in one list selects it in the other two. The upload needs an FTP endpoint, so there I would at least check that a missing selection or image stops Button6 with its warning and writes nothing to the file table.